A user's own circuits cannot be shown in the circuit list: filling in the item's reward throws a FormatException, because a user circuit carries an empty coin reward. User circuits should be listed and selectable like any other circuit, with no reward shown.

Today CircuitItem.SetReward switches on the reward's Type and formats the amount. A user circuit comes with a coin reward whose ExtraValue is empty, so parsing it throws a FormatException, and the list cannot offer that circuit. The race scene test works around this. It sets SelectedCircuit to "Mine" and GameMode to MODE_NORMAL on GameInfo, then calls GameDatabase.GenerateRace itself, which only copies what the button probably does. I'd rather treat an empty ExtraValue as "no reward" at the top of SetReward: clear the Reward text and return before the switch. Patching the coin parse alone would miss a car reward with no value. Giving user circuits a fake reward would make the data claim a reward that doesn't exist.

Once that guard is in place, the test can go through the real list with Pick("Mine"), like the other tests. It should still check that the scene starts with "SALIDA" and then the user's pieces. That proves the button path picks the circuit and builds the race without throwing.